The metadata repository misbehaves in two ways. If opening a catalogue file fails, for example because the file is missing, the repository still records the new path, so a later save or close can write the wrong contents to that path. Also, removing an entry by path is not thread-safe when called directly. Both should leave the catalogue consistent.

In Open, after Close saves the current list to the old path, I set _xmlFilePath to the new path before calling File.OpenRead and deserializing. If the file does not exist or fails to deserialize, the exception propagates, but _xmlFilePath already points at the new location while _metadata still holds whatever Close left. A later Save would probably write that stale list to the path we failed to load. So I pass the argument straight to File.OpenRead and assign _xmlFilePath only after _metadata has been loaded. A failed Open then keeps the previous path. A test should open a missing file, expect the exception, and check that a later save does not create or overwrite that file.

Remove(string path) takes no lock, per its own comment, so a direct caller can race other operations on Metadata, Save and _dbMetadataChange. I wrap its body in lock (_lockObj). The overload that already holds the lock still works, because C# Monitor locks are re-entrant on the same thread. I update the summary comment to match. A test can call Remove concurrently with other mutations and check the collection and the saved file stay consistent.